The screen print that the test harness reads is too thin to drive the menus the way a user does. It does not say which menu screens are open, or whether one is still coming in and so not yet taking clicks. It does not mark which texts are clickable buttons, and it shows locked buttons with no label. It also lists texts that are faded out to nothing, and it sorts them alphabetically rather than by where they sit. Tests need to find a button by its label, click at its position, and read the layout in order.

Today Screen() prints one header line with the frame, scene and MenuHandler state. It then gathers every TextMesh that has a non-empty text and an enabled renderer, projects each through the GUI camera, and formats it as `text "..." at x y`. Those strings are sorted ordinally and printed, followed by the GUI texts. Because the sort is alphabetical, the print says nothing about layout. A test cannot tell that ON sits beside MUSIC, or that PLAY comes above STORY. A test also cannot tell a clickable label from plain text. Nothing says which MenuScreen components are on the handler, or whether one is still entering. A click during that phase is probably ignored, so a test needs to see it.

I want to list the menu screens first. I take the MenuScreen components on MenuHandler.instance and print each type name, tagged "(coming in)" when isEntering is set or "(leaving)" when isExiting is set. A test can then wait for a plain "menu MainMenuScreen" line.

For the texts, I check the LabelButton component on the same object. A locked button may carry an empty text and would be skipped today, so I keep it and print it as "locked". A clickable button prints as `button "..."`, and everything else stays `text "..."`. I also skip renderers whose shared material has alpha at or below zero. Faded-out labels are otherwise still enabled and would show up as clickable positions that the user cannot see.

The sort order matters. Raw y values from projection differ by fractions, and I print them with "0" format. So I compare rounded y, higher first, because screen y grows upward, and break ties by x. A label and its value on one row then stay adjacent left to right. The options test relies on this when it matches a button followed by its ON or OFF text at the same printed y. To keep the position beside the line, I collect KeyValuePair entries of the Vector3 and the formatted string.

Tests should pin down several things:
- the main menu buttons appear in top-to-bottom order;
- a `button "X" at x y` entry can be clicked at exactly those coordinates;
- the press-start and main menu screens are named;
- an option's value prints right after its button on the same row.